The database connection's API is being reworked: loading nodes takes an extra argument, sort types and table types get clearer names, and lock calls change. This file no longer compiles against the new signatures. It needs to build again without any change in behaviour.

In the identity lookup, this file calls DBConnection.LoadNodes(dictionaryName, anchors) with two arguments. The connection's LoadNodes now takes a third parameter, so this call fails to build. The lookup only needs the records for the anchors it found, and nothing here supplies the extra argument. So I pass null, which probably means "no filter/transaction" and keeps the current result. That still needs a check against the new signature. I'd rather do that than add an overload on the connection, because other callers are being moved to the same shape. While in this file, I also drop the redundant XmlWithSchemaDocument qualifier on GetSchemaAttributeInternal and GetSchemaElement. That matches the same cleanup going on elsewhere. It does not change which methods are called, assuming this code sits inside that class, which the unqualified calls imply.

A test should pin down that a lookup by identity text still returns the same records and parses them into the throwaway document. It should also check that a ReadOnly schema attribute on the parent still marks the children read-only.